Tree node types such as FunctionNode and InstrumentTreeNode each carry a redundant `Data` property that only forwards to `Object` or `Tag`. The duplicate names muddy the API. The alias should go, so that callers, tests included, use the real property and the code still builds and behaves as before.

In App.Trees, FunctionNode has a `Data` property whose getter and setter forward to `Object`. InstrumentTreeNode has a similar `Data` that forwards to `Tag`. Having two names for the same value means readers cannot tell whether they are different stores. I am deleting the aliases instead of marking them obsolete, so every caller has to move to the canonical name. In this test I only change the lookup of the XML node behind the CreateIndicator method node from `Data` to `Object`. The value is the same object, so the rendered HTML and its "A smoother of the given method over length bars." text should not change.

Other callers need the same switch: the documentation node builders that set `Data = node`, the info-bar tree screen that reads NodeTag, and the builder panel that reads an XmlNode. Any reflection-based or string-based use of the name "Data" would not be caught by the compiler, so it still needs a look. The test already pins the behavior that matters: the node's payload is still an XmlNode that renders the expected summary.